When the set-center-of-mass action is told the point is in world space, it only subtracts the target's position. The result is wrong for any rotated or scaled object. The world point should land correctly in the object's local space whatever the object's transform.

Rigidbody.centerOfMass is expressed in the body's local space. Today, when worldSpace is true, I set it to CenterOfMass minus Target.transform.position. That only undoes translation. The comment even admits that rotation and scale are ignored. For an object at (4,0,0) with no rotation or scale, world (5,1,0) correctly gives (1,1,0). Once the object is rotated or scaled, though, the center of mass ends up in the wrong place. The fix is Transform.InverseTransformPoint, which applies the full inverse of the transform, including parent hierarchy, rotation and scale.

I'll keep the non-world branch as is and update the comment to match. A test should check that the unrotated, unscaled case still yields (1,1,0). It should also check that an object rotated 90 degrees, or scaled by 2, gets the properly transformed local offset. Non-uniform scale is worth one case too.